When a new farm without fields starts for the first time, its subsidy application should be importable with the reader of its state. The Austrian AMA importer cannot serve as that reader yet: it does not fully implement the extended importer contract. So Austrian farms cannot use that path.

VmAMAimport already implements IInvekosImort and exposes a public Jahr property and a public SHPname function. SHPname looks for geometrien\teilschlaege.shp beside the XML file and otherwise asks the user, returning Nothing if the dialog is cancelled. To be returned as an IExtendedInvekosImort for codes 200 and 201, it also has to satisfy Jahr and SHPname from that interface. The least invasive fix is to mark the existing members with Implements clauses rather than add wrapper members, since their behaviour already fits what the caller needs.

The caller skips linking outlines when SHPname returns Nothing, so the cancel path stays harmless. Jahr is handed to the outline reader, so it must be set before Daten1Geladen fires. Still to check: VmAMAimport also needs the Daten1Geladen event and the remaining inherited members implemented. A test should confirm an Austrian farm picks this importer and links the outlines from the shape file.